DirectFormPage pins its own XAML compilation mode with a class-level attribute and carries several using directives it no longer needs. It should instead follow whatever compilation setting the project applies, the same as the SubjectsPage partials being tidied alongside it. This keeps page behaviour consistent and the file free of dead imports.

Right now DirectFormPage is decorated with [XamlCompilation(XamlCompilationOptions.Compile)] and imports LornebexControls.Implementation, Extensions, LornebexControls.Controls and WebClients.Services. That attribute forces compiled XAML for this one page no matter what the project default is. I'm removing the same attribute from the SubjectsPage partials, so leaving it here would make DirectFormPage the odd one out. I'm deliberately not adding a replacement attribute with a different option. The page should just fall back to the project-level setting. Whether an assembly-level XamlCompilation attribute exists, and what it says, still needs a look. The new SettingsPage keeps its own Compile attribute, so I'm not trying to remove the attribute everywhere.

The four usings look unused. I'll drop them and rely on the compiler to prove that, since any type that still comes from those namespaces would fail the build. I keep Xamarin.Forms.Xaml. A check should confirm that the project builds and that DirectFormPage still constructs and runs InitializeComponent, so that any XAML error that used to surface at build time now shows up in a test.